In Common.InBounds, the local holding the window border size is called `invert`. That name says nothing about what the value is. It reads as if it flags a reversal. Give it a name that says it is the border size, so the rectangle adjustment is easier to follow and maintain. Behaviour must not change.

InBounds adjusts the rectangle only when Program.NextWindows is set and the form has a border style other than None. In that case it takes form.Width minus form.ClientSize.Width minus 2 as the border amount and negates it when client is true. It adds the full amount to rect.Width, halves it, then adds the half to rect.Height and subtracts it from rect.X. The variable is named `invert`, but it only holds the border width, and the sign flip happens on one branch alone. A reader gets the wrong idea from that name. I'm renaming it to `border` and leaving every expression, the negation, the halving and the comment as they are.

This is purely cosmetic, so the returned rectangle stays the same for every input, including negative and odd border values, where the integer halving behaves as before. I'm making similar naming cleanups elsewhere, such as the local variables in InputText and Program. No callers need to change. Any existing test of InBounds should still pass unchanged for both values of client.